In HeyzapAdsControl, the interstitial display listener has the bare name `listener`, while its sibling is `listenerIncentivized`. That makes it unclear which ad type it serves. The field should be named for interstitial ads so both listeners read consistently, with no change in behaviour.

The class holds two delegate fields that both forward adState and adTag to PauseUnpauseGame. The incentivized one is clearly named `listenerIncentivized`. The interstitial one, of type HZInterstitialAd.AdDisplayListener, is just `listener`, and that generic name gets passed to HZInterstitialAd.SetDisplayListener in the setup code. Renaming it to `listenerInterstitial` matches the existing naming pattern. I prefer this to the other fix the pattern allows, giving both fields generic names, because each field is tied to its own ad type's SetDisplayListener.

The field is private, so the only reference to update is the SetDisplayListener call in this class. Nothing outside can depend on the old name, though I should still check that no other use of `listener` exists in the file. Behaviour stays identical, so there is nothing new to test. At most, a quick check should confirm that interstitial show and hide events still pause and resume the game.